When a report component has move or resize restrictions, loading its values into the properties panel overwrites the remembered left/top/width/height permission state with whatever the disabled numeric controls report. The saved permissions should survive a restricted component being loaded, so editing behaves consistently afterwards.

Right now the load routine fills numHeight and the other numeric boxes from reportComponent, then unconditionally copies each control's Enabled state into allowLeft, allowTop, allowWidth and allowHeight. When the component carries DontMove or DontResize restrictions, those boxes are presumably disabled for that reason, so the copy turns a temporary lock into a lasting "not allowed" and loses the previous setting. I'll check what sets the Enabled flags before this point, but that's the likely cause.

I'd rather not move the assignments or drop them. Instead, for each axis I keep the existing field value when the matching flag from GetRestrictions() is set, pairing DontMove with left/top and DontResize with width/height, and otherwise keep reading Enabled as today. A test should load a component with each restriction and confirm the corresponding allow fields are unchanged while the unrestricted pair still follows the controls.